The Jump dialog forgets what I chose. After I accept a jump, the next opening goes back to its defaults instead of offering the same mode, numbers and "from bottom" choice again. Once that is fixed, a remembered number above 100 must not make the dialog fail when it opens, even though the current text is large enough to allow it.

When the dialog is accepted, it builds Options from radioChar, the two number boxes and chkFromBottom, then puts them in Tag. It never writes them back to the static fields IsChar, NumChar, NumLine and FromBottom. The loading code already reads those fields to preset the form, so every opening sees the old values. I'll assign them in the accept handler: IsChar and FromBottom from the same expressions that fill Options.type and Options.Reverse, and both numbers from the boxes, so each box keeps its own value whichever mode is chosen. Keeping the preset in static fields fits what the loading code already reads. It is simpler than passing the last Options back in.

Once the values are remembered, a bug in the loading order shows. txtChar.Value and txtLine.Value are set before their Maximum is raised from the NumericUpDown default of 100, so any clamped preset above 100 throws while the form loads. I'll set the maximums from MaxChar and MaxLine first, then assign the values clamped with Math.Min. The "/N" labels stay as they are. A test should accept the dialog in char mode with a value of 150 and from-bottom checked, with a maximum of 200. It should then open a fresh dialog and check that the mode, the 150 and the checkbox come back, and that no exception is thrown.